Skipping an event that contains a reward-character command can advance the command sequence an extra step, because the reward handler moves on to the next command even during a skip. Skips should not double-advance. Also, event-data parse errors are silently swallowed; they should be logged and treated as invalid.

Command_REWARDCHARA.Skip just calls Play() and returns m_IsSkipOK. Play probably ends up in OpenRewardChara, whose else branch calls this.Next(). During a skip, the skip machinery presumably advances the command index itself, so this extra Next() jumps past a command. I want OpenRewardChara to know it is being driven by a skip. I'll add a private m_IsRewardSkipping flag on the owner, set it around Play() in Skip, and have the else branch call Next() only when the flag is clear. I prefer this to changing OpenRewardChara's signature, which other callers probably use. If Play throws, the flag stays set; I should check whether Play can throw there. A test should skip past a reward command and confirm the following command is not skipped, and that normal play still advances.

Separately, ParseEventData has an empty catch (Exception). I'll log commandName and the message, and set hasInvalid so a bad parse is no longer treated as clean.